The user-actions permission string differs depending on whether it comes from the cache or is freshly built: the cached copy is lower-case but the first result is not. The online-users query also fails on any database not named School_Soft_PuJiao_Site. Both should behave consistently wherever the code is deployed.

The method that builds a user's action string writes it to the cache under CacheKeys.Users.userActions(userId) as sb.ToString().ToLower() for 600, but then returns the raw sb.ToString(). So the first call returns mixed case and later calls that read the cache presumably get lower case. Any case-sensitive comparison by callers would then behave differently on a cold cache. The comment already says the value is stored in lower case, so I return sb.ToString().ToLower() as well, to match what the cache holds. I keep the existing lower-casing rather than dropping it, since cached consumers probably already rely on lower case. A test should call the method twice, once with an empty cache, and assert both results are identical and lower case.

Separately, the SQL that lists users with their role names refers to [School_Soft_PuJiao_Site].[dbo].[T_Role] by its full three-part name. The rest of the query, including T_UserRoleRela, uses bare table names. I make T_Role a bare name too, so the query resolves against whichever database the connection targets.